The LPN generation test calls the VeldeZa generator directly, both times. It never checks the shared entry point that callers use to pick a generator from a type name. That means a wrong mapping would go unnoticed. So would a missing or changed message for an unknown type. The test should cover dispatch by type: a known type should continue the numbering, and an unrecognised type should return the expected message.

Right now the test builds an LPNGenParams for an inbound receipt with Count = 2 and calls LPNGenerate.VeldeZaLpnGenerate twice. It then checks three things: the first batch has two entries, the second batch starts at the first batch's first-9-character prefix plus "00030000", and four LPN rows exist for the document. Neither call goes through CommonMethodBLL.LpnGenerateByGenerateType, so the type-to-generator routing is never exercised. Other tests in this suite appear to be moving toward CommonMethodBLL's shared entry points in the same way.

I'll keep the first call as the direct generator, so the baseline numbering stays independent. The second call goes through LpnGenerateByGenerateType with GenerateType set to "VeldeZa". The existing assertions then prove the dispatcher reaches the same generator and that the numbering carries on. After that I'll set GenerateType to "OTHER" and assert that the exact returned string is "未找到与生成类型匹配的lpn生成方法,请核对！". The row count is checked before the "OTHER" call, so it doesn't show whether the fallback skips inserting. I could move the count after that call if I want the test to prove nothing is written.